Call sites across the project reach the global managers through the verbose generic wrapper form, Singleton<GlobalData>.Instance, Singleton<GlobalUI>.Instance and Singleton<Tool>.Instance. This clutters UI cells, models and scene scripts. Callers should be able to write GlobalData.Instance, GlobalUI.Instance and Tool.Instance directly, with unchanged behaviour.

This event cell view renders its name through GlobalData's RenderString, appends rarity stars, and on click checks CommonSave.CurDailyEventsCount against GlobalData.CanDoEventMaxNum before it either shows an alert through GlobalUI's TipJs or opens the event through EventJs. Every one of those accesses goes through the generic Singleton<T> wrapper, even though GlobalData is already referenced directly for the CanDoEventMaxNum constant. I want each manager to expose its own Instance. I also want every call site rewritten the same way so the two access styles don't live side by side.

The edit here is purely mechanical. The equality check, the alert text and the early return stay exactly as they are. The real work is elsewhere. GlobalData, GlobalUI and Tool probably need a static Instance of their own, whether through a self-typed base or a direct property, and it must resolve to the same object the wrapper used to return. Otherwise state such as CommonSave or MenPaiDic could split across two instances. Other files, like the model's MenPaiId setter and the building scene, need the same rewrite. A test should confirm that the new accessor returns the identical object and that the daily-limit alert still fires when the count reaches the maximum.